When an assessor is sent to the England register, the non-domestic NOS4 and NOS5 qualification statuses all follow the assessor's level 3 status. An assessor who is registered at level 3 but suspended at level 4, or struck off at level 5, shows up on the register as ACTIVE for those levels. Each NOS level should report its own status. Otherwise the public register misstates what the assessor may lodge.

In the register mapping, the NOS4 and NOS5 blocks check statusLevel3 when they decide between "ACTIVE", "INACTIVE", "STRUCKOFF" and "SUSPENDED". This looks like a copy-paste from the NOS3 block. As a result, any level 4 or level 5 status is ignored. The fix is to read statusLevel4 in the NOS4 block and statusLevel5 in the NOS5 block, and to keep the same string-to-status mapping and the same guards on the NOS4 and NOS5 qualification flags. I'm not merging the three blocks into a shared helper here. The bug is only in which status field is read, and keeping the edit narrow makes review easier.

The existing test helper for RegisterTests never catches this. It sets only statusSAP and statusLevel3, and it enables NOS4 only when SAP is off. So I'm extending Send so that the SAP path also enables NOS3 and NOS5, keeps NOS4 on in both paths, and gives levels 3, 4 and 5 three different statuses: Registered, Suspended and Struck-Off. The test then checks that the register page shows nonDomesticNos3 as ACTIVE, nonDomesticNos4 as SUSPENDED and nonDomesticNos5 as STRUCKOFF. Those rows would all read ACTIVE under the old code. The non-SAP path still sends NOS4 on its own, and with the change it now reads the level 4 status. Any test that uses that path and expects ACTIVE for NOS4 probably needs a look, and the doc comment on Send should describe the new setup.